The tray app's switch handler crashes on an event from a switch with no settings entry (anything other than switches 1 and 2). It also crashes when the hardware service returns no settings, for example while it is stopped. In both cases it should still send the switch key and skip the extra configured input.

Right now the switch event handler gets the settings from _Device.GetServiceSettings() and picks Switch1 or Switch2 by switch number. Every other number leaves switchSettings null. The later check reads switchSettings.SendInput whenever _InputWrapper exists, so switch 3 throws a NullReferenceException. settings.Switch1 throws too when GetServiceSettings returns null, which probably happens when the service is down. The switch key itself should still go out, so I'd rather not return early. I'll null-propagate the settings access and add a null check on switchSettings in the SendInput condition. That only skips the configured extra key and leaves the rest of the handler as it is.

A test should invoke the private _Device_OnSwitchEvent by reflection with switch 3 and check that only "VIRTKEY_GIBBON_SW2 up" is injected. It should then stop the service, wait for the "Hardware Service Error" balloon, fire switch 1, and expect only "VIRTKEY_GIBBON_SW1 up".